In the button's paint routine, the local flag named blnSizeChanged is misleading. It is set when the hook state (on/off) differs from the last one drawn, which changes the button's shape, not its size. Rename it so the code reads correctly and the clipping logic is easier to maintain.

In the paint code, the flag starts false. It is set to true inside the block that runs when the hook state differs from the previously drawn one, where mIsPrevOn is updated to mIsOn. The flag then decides the clipping. When it is true, the graphics clip is replaced with the control's whole Region, so the new shape is fully painted. Otherwise the clip is intersected with eArgs.ClipRectangle. The comments already speak of a "shape change", but the variable says "size", and that mismatch could lead someone to tie it to resize handling.

I'm renaming it to blnShapeChanged to match the comments and what it really tracks. The logic stays exactly the same: same initial value, same assignment point, same branch. The variable is local, so only its three uses in this method change. No test is needed beyond confirming that the build succeeds and painting behaves as before.